Tapping the share button on the new-hero screen does nothing visible. The share text is built, but it never reaches the device's share feature. Players should be able to post the composed message, such as "I just recruited Archer!", to their social network.

GetShareText builds the message for a given nID. It uses nV1 as the hero ID, and nV1 / 10 picks the quality colour. It leaves the result in strText and returns nothing. Nothing after the switch hands that text to the device, so the share button on UI_HeroGet composes a string and then drops it. The fix is to call SdkConector.SdkShareToSNS(strText) once, at the end of the method after the switch, so that every message ID goes through the same path. I could instead return the string and let each caller share it, but the callers probably only need the side effect, and one call site is simpler. Missing table entries still produce empty format arguments, so the share still happens with partial text. The doc comment must stop saying the result is not returned and must say it goes to the device's share.

The hero test should recruit Archer, click m_Button_Share on UI_HeroGet, and assert that the log contains the device's FacebookShare call with "I just recruited Archer!". That pins down both the text that was built and that it was actually sent.